The duplex pump screen's code-behind uses local variable names that don't match what they hold. The two zero-check values in the value-completed handler are called `valSal` and `valSainity`, which read like something from a salinity calculator. The efficiency reading goes by `Eff` in one method and `effl` in another, and the chart is held as `mchart`. Anyone changing this screen has to work out what each name means. I want every local named for the input it holds, used the same way in each method. Nothing the user sees or gets from the calculations should change.

This page has three places that read the same inputs. `Handle_ValueCompleted` reads the liner diameter and stroke length and turns each label red when its value is zero. The output calculation reads the liner diameter, stroke length and efficiency and writes the rounded flow into `PumpOutputTextBox`. The chart routine reads all three, sweeps whichever one the radio selection names, and fills `chartData.DuplexPumpResults`. The arithmetic is fine. The trouble is the local names. `valSal` and `valSainity` say nothing about liner diameter or stroke length, and where they came from is unclear. Efficiency is `Eff` in one method and `effl` in the other, so the same quantity has two spellings. `mchart` carries a prefix that tells the reader nothing.

I'm only renaming locals. Each one gets named for the input it reads: `linerDiameter`, `strokeLength` and `efficiency`, and `chart` for the cast child of `stackTabView`. The calculation methods already use `linerDia` and `strokeLength`, so giving efficiency one name in both places makes the three methods look alike. I'm leaving `linerDia` alone in those two methods. Renaming it too would make the change bigger for little gain, so the short and long forms of the diameter name will both stay for now. I'm not extracting a shared helper to read the inputs either. That would change the structure, and this task is about readability only.

Scope is what I have to get right. Each of these is a local in its own method, so `strokeLength` in `Handle_ValueCompleted` can't clash with the `strokeLength` locals in the other two methods. The new `chart` local is the one to check. If the class has a field or property called `chart`, the local would hide it and could confuse readers. I need to look before I settle on that name. `chartData` and `ChartSeries` are separate names and aren't affected. Every use of each old name has to be renamed together. That includes the chart's axis title assignments in all three sweep cases and the sweep loop in the efficiency case, where the loop variable is assigned, used in the formula, and passed as the plotted parameter.

Behaviour has to stay the same. The comparisons, the non-short-circuit `&` in the output check, the `||` guards in each chart case, the loop bounds (0 to 14 for the length sweeps, 0 to 100 in steps of 10 for efficiency), the `dFactor` and `volFactor` scaling and the rounding to three places all stay exactly as they are. I'm touching names only, not the order of statements or where the label and axis title are set inside the efficiency loop.

Since nothing should behave differently, a test just needs to confirm the results match what they were before the rename. With both unit factors at 1, a 6 in liner, 12 in stroke and 100% efficiency should still show 0.105, as the in-code comment works out. A zero in any input should still give 0. Each zero required field should still turn its label red and go back to dark gray once it's filled in.

For the chart, I'd check that each radio selection still gives 15 points for the length sweeps and 11 for efficiency, with the same axis title text as before. I'd also check that a zero in another input still leaves the series empty. A clean compile is the main check that no reference was missed. If one were missed, the build would fail on an undefined name, not quietly pick up a different variable.